The game scripts fail to compile because several classes, Digger among them, mark methods such as Update, Burrow, Unborrow and animation-complete callbacks as overrides when their base classes declare nothing to override. The project should build again, with each monster, building and turret behaving as before.

Digger derives from BossZilla and declares Update, Burrow, Unborrow and EmergeAnimCompleteDelegate with `override`. The compiler rejects each one that has no virtual or abstract member of the same signature up the chain. Louse, which derives from Monster, has the same problem with its own Burrow and Unborrow, so Monster probably declares neither. The same pattern appears in Tentacle, LatteGoat, LaserTurret, KillerBee, Barricade and others. I could add virtual stubs to Monster, BossZilla and the other bases. That would change shared base classes and force me to settle on a signature for every family of methods. Declaring these methods `virtual` where they first appear is smaller and keeps later subclasses free to override them.

Unity finds Update by name, so the engine still calls it. Assigning EmergeAnimCompleteDelegate to anim.AnimationCompleted still binds to the same method. If a base class probably does define a non-virtual Update, the compiler will now report hiding as a warning instead of an error, which is acceptable here. The other affected classes need the same treatment. A check should confirm that the scripts compile and that Digger still burrows, plays "emerge" or "emerge back", and clears isEmerging when the animation completes.